A run can write its results to an Excel workbook and to an XML file, but nothing tells us whether the two agree. Today someone has to open both files and compare the numbers by hand. I want a "Compare workbook with XML" choice in the output menu. When it is on, the run should produce both files even if those outputs are not ticked. At the end it should report whether the workbook matches the XML, and it should write the cells that differ to a file beside the results. Then a broken output shows up right away.

Right now RunOutput adds a plain ExcelOutput to its output list when Excel is chosen, then saves the workbook later in Finish. To do that, Finish creates a fresh ExcelApplication, attaches to the active workbook with OpenActiveWorkbook and calls SaveWorkbook. It lists the file only if that attach worked. This depends on Excel still having the results open after the run. It also leaves RunOutput with no record of which sheet the data went to. Both are problems for a comparison, which needs a saved file on disk and the name of the sheet to read.

So I move the save into the Excel output's own close. A small private subclass, SavedExcelOutput, overrides SpecificClose. It calls the base close, records GetActiveSheet into a public Sheet field, and saves to the workbook path that RunOutput already builds from the script name and start time. The workbook is then written while the output still owns Excel. The sheet name is kept for the comparison, and Finish no longer reaches back into a running Excel at all. I could have kept the attach-and-save in Finish and asked it for the sheet there too. But that repeats the fragile step of finding the right workbook after the fact, so I drop it.

The Compare destination turns on both halves it needs. If Compare is set, m_bExcel is forced true and the XmlOutput is added, whatever the other flags say. A CompareOutput is added to the list last, and I keep a reference to it. The class comment for the saved output says CompareOutput is closed after it quits Excel. The outputs probably close in list order, so putting it last matters. How the combined output closes its members still needs a look to confirm. CompareOutput itself, and the Compare value in XFluorSettings.OutputDestination, come from elsewhere. I also need to check that CompareOutput.Compare takes the workbook path, the sheet, the XML path and a result path, and returns whether they matched.

In Finish, the workbook line now depends on the file actually existing, not on a successful attach. That covers a save that failed or never ran. The XML line keeps its File.Exists check. When Compare is on, the result file goes beside the XML as its base name plus "_compare.txt", built with Path.ChangeExtension(m_strXmlFile, null). The message then says "matches" or "differs from" and names that file. One open point is the case where SpecificClose never ran. Then Sheet is still null and the workbook may be missing, so I have to confirm what Compare does with that.

Outside this file, the output menu gets a "&Compare workbook with XML" item wired to the new flag, next to the Excel, XML and text file items. The text output stays exactly as it was.

For tests, the existing full-run test already turns on Excel, XML and text. It checks 96 numeric cells in the workbook, 96 Well elements in the XML and 96 values in the text file. I add Compare to its OutputDest and assert that the form's messages contain "Compare: the workbook matches". That pins down three things: the workbook is saved by the output's close, the sheet is picked up, and the simulated plate's Excel and XML results agree cell for cell. A later test could cover a mismatch and the contents of the result file.